Two data problems need fixing. First, looking up a distributor by company name can return the wrong one. A name that happens to be contained in another company's name, case aside, can pick up that other distributor's ID and representative. The lookup should only match the company whose name is the same as the one given, ignoring case.

Second, the BNR exchange rates saved from the downloaded XML are stored under the requested date rather than the date the XML actually carries. When the two differ, such as on weekends or holidays, the stored rates end up misdated. Rates should be filed under the date the bank published them for.

The distributor lookup currently builds a pattern by wrapping the lowercased input in percent signs and compares it to lower(NUMEFIRMA) with LIKE. It then takes only the first row the reader returns. So any firm whose name merely contains the search text is a candidate, and which one wins depends on row order. I'll switch the comparison to equality and pass the lowercased name without wildcards. Case-insensitivity stays, and the query is still parameterized. One edge case: stray whitespace or punctuation differences will now cause a miss instead of a fuzzy hit. Callers probably pass the stored name, but that is worth a look. A test should use two distributors where one name contains the other and confirm each resolves to its own ID and REPREZENTANT.

In the BNR import, the loop over the first Cube element's attributes already parses the "date" attribute into dtx, but then throws it away. Both the DELETE and the INSERT into CURS_BNR use the caller's data. I'll declare xmldate before the loop, initialized to data, and assign dtx to it when the date attribute is found. Both statements will then use xmldate. Defaulting to data keeps the current behaviour if the attribute is absent. Because the DELETE and INSERT share the same key, re-running the import for the same publication replaces the row instead of duplicating it.

A consequence to consider is that code elsewhere may look up CURS_BNR by the requested date right after import. It may now find nothing when the XML date differs, so any such lookup probably needs a look. A test should feed an XML whose Cube date differs from data and assert the row lands under the XML date. A second test should feed an XML without a date attribute and assert the row falls back to data.